The Zendadex node data reader no longer matches the domain and unit enumerations it uses. The element type it asks for, the alternative type for its physical fields, the length unit index, the error notification level and the time-analysis type it compares against all go by other names now, and the reader needs to be brought back in line. It should still collect the node IDs, read top elevation, set-top-to-ground and transition length in feet, flag negative transition lengths as errors, and read the sub-catchment timing only for extended-period runs. This keeps the sewer calculation loading node data as it does now.

The reader first gets the node IDs through EngineInput.GetElementIDs using ModelingElementType.Hub. It then reads three physical alternative fields, Physical_TopElevation, Physical_SetTopToGroundElevation and Physical_TransitionLength, under AlternativeType.StormSewer. It sets the working unit of the two length fields to UnitConversionManager.UnitIndex.Length. It raises a negative-value notification with NotificationLevel.error, and it checks timeAnalysisType against TimeAnalysisType.SubCatchmentRunoff before calling InflowSanitaryLoadsLibrary.GetStartingTimeAndIncrement. All of these names belong to enumerations that have been renamed in the domain and unit libraries, so this code falls out of step with what the rest of the Zendadex readers now use.

I'm treating this as a straight name mapping and keeping the logic the same. The element IDs come from ModelingElementType.DomainElement. The three physical fields come from AlternativeType.PhysicalAlternative, which is the same alternative name the conduit reader now uses for ConduitThickness. The working unit becomes UnitIndex.Feet. The manhole reader is moving its kCommonLength reads to Feet in the same way, so the length values stay consistent across readers. The notification level becomes NotificationLevel.Error, which is the casing the other readers already use. I could have added local aliases, the way the other readers alias HeadwallNetworkBoundaryType, but an alias only hides the mismatch. Using the current names directly is clearer.

The time-analysis check is the one place where meaning matters more than spelling. The condition now compares against TimeAnalysisTypeEnum.ExtendedPeriod. The calculation-options reader maps value 1 to SewerRunMode.EPS and value 0 to steady flow. So ExtendedPeriod is probably the value that should unlock the sub-catchment start, end and interval read. I still need to confirm that the integer behind it matches what SubCatchmentRunoff stood for here. If it does not, the defaults of 24 for the end time and 0.05 for the hydrograph interval will be used silently even in extended-period runs.

For edge cases, the negative transition length check (transitionLength < 0) keeps its comparison and still passes TextManager.Current["Physical_TransitionLength"] as the label. Only the level name changes, so that message should read the same. The set-top-to-ground field has no unit index set, and only its alternative type changes. The cast to IUnitizedField only works if the renamed alternative still returns unitized fields for this ElementTypeId, and I want to check that.

A test should pin down that top elevation and transition length come back in feet for a model stored in other units. It should check that a negative transition length produces an Error-level notification for that element. It should also check that an extended-period run picks up the configured start time and increment, while a steady run keeps the defaults. A node count check against the IDs from the new element type would show that the right elements are still collected.